The phone app should run when its data home directory does not exist yet. A fresh install has no folder there. The app should create its data folder under that path rather than failing or needing the folder made beforehand. The tests should exercise this first-run case.

Today the test gives RunPhone a directory that Directory.CreateTempSubdirectory has already created. So every run starts with an existing data home, and the case of a missing path is never tested. On a real first start nothing exists yet. The phone code probably assumes the directory is there when it writes its data folder. I want the app to create the whole chain of folders itself. A missing home should act the same as an empty one.

In the test I keep CreateTempSubdirectory for isolation and cleanup, but I pass a "home" child under it that does not exist yet. I do this for both the license phone and the requestOnly phone. The phone code itself has to change too, so that it creates the data folder and any missing parents before it reads or writes. It must also not fail when the directory already exists. The second RunPhone call on each home then covers that case. The test should show that the first run works from nothing and the later runs see the saved state, for example "== My license request ==" still showing.